Generating a report fails or comes out wrong when the template's repeating band (the `__Table__` name) runs past the last row that actually exists in the template sheet. The rows beyond the sheet's end should simply be treated as empty. The report should still generate with the band repeated per item, and the blank rows should be kept in place.

The case to cover is a template whose `__Table__` name covers rows 2 to 4 of 'PlantillaExportarAlimentos' while the sheet itself only has content up to row 2. When the report generator copies the band for each item, it probably reads each band row from the template sheet. Rows 3 and 4 don't exist as row objects, so it likely gets null and throws, or it skips them and the band comes out shorter than the name declares. I want a missing row to behave like an existing empty row, so the band keeps its full height. I'd fix this where the band rows are read or copied, not by asking users to pad their templates.

The test edits the "Alimentos utilizados" template to point `__Table__` at $2:$4, then generates Menus.xlsx. It checks the first column of the output sheet after the header: the first food, two empty cells, then the next food. That pins down both that generation succeeds and that the band keeps its height of three rows. The exact food names depend on the new project's default content, and I still need to confirm them.